Online tests that simulate a fresh process leave the platform's log settings as an earlier test set them, so later tests inherit whatever log target and level came before. Each simulated new process should begin with the same known logging configuration, keeping tests independent and their output predictable.

NewProcess in OnlineTests exists to forget the static state a new process would not have. It walks the static fields of Platform, PlatformManager and MultiplayerOnlineListener and clears them. AltaDor.Log also holds static settings, LogTarget and DebugLevel, and this method never touches them. So whatever a previous test or the platform's own initialization chose carries over into the next "new process". Since the platform owns that log, resetting it belongs in the same place. I will put it back to LogTarget.GUI and LogLevel.LogDebug at the start of the method, before the field reset, and update the summary to mention the platform's log.

I could add Log to the type list and clear its fields reflectively. Zeroed enums probably aren't the values a fresh process starts with, though, and I haven't checked what they would mean. Setting explicit values is clearer. I still need to confirm that GUI and LogDebug really are the startup defaults. Elsewhere, BonusTests now goes through Intro so the platform initializes, which depends on state being reset cleanly. A test should check that logging after NewProcess does not depend on which test ran before it.